Saving a rounds "report work done" screen whose work order came back from the server with no tasks should warn the user to select a work order with remark and findings. It should not fail or save nothing silently. Users need clear feedback instead of a confusing outcome.

The only change is a new test, so I am pinning down behaviour rather than changing code. The scenario: HdmRoundsReportWorkDoneViewModel is navigated to with a vessel, parent and work order id, but no work order data is loaded, so there are no tasks to select. Setting WorkDoneDate on WorkOrderDetails is enough to enable SaveCommand. Executing it should raise exactly one alert through the host's dialogs, with the text "Warning: Atleast one work order should be selected with remark and findings." I keep the message's existing spelling, because the assertion compares it exactly.

The edge case is the empty task collection. Save validation probably iterates the selected tasks, and with none it could throw, skip the warning, or go straight to saving. I still need to check that the view model guards this path. I assert with Single() so that a second alert or a missing alert both fail the test. I use ModuleHost and NavigationContext the same way the neighbouring tests do.